The sketch editing code refers to one shared concept, the two-way map between drawn entities and their solver sketch curves, under several unrelated names: entitiesMap here, amks and scMap elsewhere. Other fields carry opaque names such as amll and amlk. The drag target is called entityToDrag even though it is also cleared when no drag took place. This makes the code hard to follow and easy to misuse. Give each of these a single, descriptive name used consistently, without changing any behaviour.

In this file the map between sketch entities and drawn entities is called entitiesMap. Several places use it. The routine that collects sketch entities looks up an entity with TryGetBySecond. RemoveSketchEntity checks membership, deletes the curve constraints while the mapping still exists, and then calls RemoveByFirst before taking the entity out of design.Entities. Other files reach the same map as amks or scMap, so a reader cannot tell they are one object. I'm settling on sketch_curve_dictionary everywhere because it describes the contents: each entry pairs a sketch curve with its drawn entity. It does not follow the camelCase of neighbouring fields, but it is the name the other files adopt, and matching them matters more than style here.

The drag field entityToDrag holds the circle or dimension picked when dragging starts. The mouse-move handler reads it, and the mouse-up handler clears it on both paths, including the path where Dragging is false. I'm renaming it to trackedEntity. The rename must reach every read and write, the two as-casts and both nulling sites, so nothing keeps a stale reference. In the block-editing file the same cleanup applies: amll becomes sketchBlock and amlk becomes counter. That counter is the index boundary that splits pre-existing entities from temporary display ones, used in Exit, GetZoomFitEntities and the edge-selection toggles.

These are pure renames, so behaviour has to stay the same. That includes the order in RemoveSketchEntity, where constraints are deleted before the mapping is removed. The project needs to compile with no leftover references to the old names, probably including files I haven't touched yet. Existing tests for dragging circles and dimensions, removing sketch entities and trimming should pass without changes. A useful regression check is that removing a mapped entity also removes its constraints and its map entry.